In RandomController, the flag that gates wandering is called isTouchFish. Its meaning is the opposite of its name: when it is true the fish wanders, and when it is false a touch owns the fish. This makes the touch/resume logic easy to misread and easy to break. Rename the flag so its name says what true means. Behaviour must stay exactly the same.

Right now Update calls RandomSwim only while isTouchFish is true. Awake sets it to true. AddForce sets it to false when a touch starts a dash, and the delayed coroutine sets it back to true once it has resynced m_cfish.m_fishpos. setFishisRandom writes the incoming flag straight into it. So "true" means "wandering is active", and the name says nearly the reverse. Even the class summary has to explain that "false" means the touch tween is in charge. I'll rename it to isRandomSwim, which matches RandomSwim and the setFishisRandom setter. Flipping the stored value to fit the old name would force every assignment and the setter's meaning to change too, which is a much riskier edit. I'll also update the summary comment.

The field is private, so every use sits in this class, and setFishisRandom's public signature stays the same. Callers in other code shouldn't need to change, though it's still worth a quick search for anything that reaches the field by name through reflection or serialization. The UDP manager's fishControler field is getting the same kind of rename to fishManager. A test only needs to confirm that nothing changes: wandering stops on AddForce, resumes after CStaticVal.DelayTime, and follows setFishisRandom(false/true).